The debug messages view model calls a protected virtual method from its constructor to do its initial load of messages. A subclass that overrides that hook then runs before its own constructor has finished. Construction should load the messages without calling any overridable member.

Right now the constructor builds the Messages collection and resolves IDebugMessageService. It subscribes to MessagesChanged and then calls OnMessagesCollectionChanged directly to fill the list. That method is protected virtual, so a derived class's override runs during base construction. At that point the derived class's constructor body has not run yet. The fix is to move the actual work into a private LoadMessages. That work is clearing Messages and copying in everything from AllMessages. The constructor calls LoadMessages directly, and OnMessagesCollectionChanged becomes a thin virtual wrapper that delegates to it.

I keep the virtual hook, and the event handler still goes through it. That way subclasses can still react to later changes, and the base behavior stays available when they call base. Sealing the method or the class would break extension. Making it non-virtual would change the public contract. A test should check that the collection is filled at construction. It should also check that a subclass override is not called during construction but is called when MessagesChanged fires.